The LogType values in the FMHCSyncTool UI are being renamed to the new log categories. Until every call site uses the new names, the UI will not build against the updated logger. The export-translation start and completion messages also sit at INFO level, but they are really debug detail and should be categorised that way.

In this view model, the export translation path writes "Start to translate data for Export" before it resets progress and sets ProcSts to Run. It writes "Complete to translate data for Export" after it restores the window style with TranslateWindowStyle(true). Both calls use LogType.INFO. The LogType members are being renamed across the UI: INFO, ERROR and WARN become Information/DebugLog, Failure/ErrorLog and WarnLog, and the create, translate and export entries get their own new names. So LogType.INFO probably no longer compiles here.

The plain option is to map INFO to Information, which is how the HC connect view handles its connection messages. These two messages are internal progress markers, though, like "Get DB Path" in the other view model, which moves to DebugLog. I'll use DebugLog here for the same reason. The message text, logger arguments and control flow stay the same. Other files need the same rename, and it's worth checking that every remaining LogType reference still resolves. A test should confirm that both messages are written with DebugLog severity.